Text-diff tabs opened from a table's structure view carry no identity. Opening the structure text of a table, or a structure diff of selected rows, for the same pair of tables again therefore does not find the existing tab, and tabs for different schemas or pairs cannot be told apart reliably. Each such tab should be identified by its table pair, and by the selected rows where there are any, so a repeat open reuses its tab.

In this view model, two places build a TextDiffTab. The selected-rows diff sets only an OpenArg with ProjectItemType.TablesStructure and a caption of TableCaption plus the joined row names. The full structure-text diff sets SelectedNames and SelectedObjects, with LeftTable and RightTable as the objects, but no key. The caption is display text and does not say which two tables, or which schemas, are being compared. I want every tab opened here to carry a Diffkey built from the tables' BracketName, which probably includes the schema. The selected-rows tab gets Diffkey.CreateDiffkey for TablesStructure with ": " and the names appended, so different row selections stay separate tabs. The whole-text tab gets Diffkey.CreateTabkey for TablesStructText.

The views view model and the data-compare view model open the same kinds of text tabs, so they need keys built the same way. That way a structure-text tab for a given table pair probably resolves to one key no matter which view opens it. Either table can be null, so I use the null-conditional LeftTable?.BracketName. A test should open the same pair twice and get one tab back. It should also check that two different row selections, and two same-named tables in different schemas, produce distinct tabs.